Memory refresh in the service has no test guarding its throttling. Calling the refresh twice in quick succession should run the refresh work only once within a ten-second window, and it should not log an error. A regression test is wanted so this behaviour stays pinned.

AppUtilities.RefreshMemory appears to be gated on a stored timestamp, AppUtilities.savedDate. When enough time has passed it does the work and logs "RefreshMemory Executed". Otherwise it probably returns early. Nothing covers this today, so a regression could make it run on every call or start throwing without anyone noticing. I want to check the real logging path rather than mocking the timestamp check, so I'll use the existing ServiceHarness, which starts the service and exposes its Log.

The test sets savedDate to eleven seconds in the past so the first call qualifies, then calls RefreshMemory twice back to back. I count the occurrences of "RefreshMemory Executed" by splitting the log on that marker and expect exactly one. I also assert that the log has no "AppUtilities.RefreshMemory():" text, which is probably the prefix the method uses when it logs a caught exception. The test needs no production change.